The J1939 code spells protocol values such as PGNs, the broadcast address and proprietary control bytes as raw literals in many places. That makes intent hard to read and lets values drift apart. The code should use the shared named definitions everywhere, with no change in behaviour.

In J1939ClaimManager, SendAddressRequest builds a request for the address-claim PGN. It sends it with destinationAddress set to the literal 255, while the PGN already comes from a named value on J1939MessageHelper and the source address from ClaimedAddress. The broadcast address already has a name there, CAN_BROADCAST_ADDRESS, and other code already uses it when it builds broadcast request IDs. So the literal here is the odd one out, not a missing definition.

The fix is to pass J1939MessageHelper.CAN_BROADCAST_ADDRESS instead of 255. I will keep the fully qualified form to match the other arguments in this call rather than adding a static using. This is part of a wider sweep that replaces magic numbers like 0xEA00, 0xEF00, 0xE800 and the control bytes with their named versions. Behaviour must not change, so I should confirm the constant's value is still 255. A test could capture the CAN ID from SendAddressRequest and check that its destination byte is 0xFF.